The two static methods SaveDockMultiPro and DataDockMultiPro take their first argument under the misspelled name "custmoer". Anyone reading or calling these methods sees the typo, and it makes the code harder to search and easy to misspell again. It fits the wider cleanup of naming and leftover clutter in the DockLibrary code. The parameter should be spelled "customer", and the methods should behave exactly as they do today.

Both SaveDockMultiPro and DataDockMultiPro take the customer value as their first parameter and bind it to the "@Customer" ODBC parameter as an NChar of length 20. The parameter is spelled "custmoer" in the signature and in that one place where it is used. The fix is to rename it to "customer" in both signatures and both bodies. Since the name appears only in the signature and the @Customer binding, it is a purely local rename. The parameter order, the types, the SQL parameter names and the lengths stay as they are. I am choosing a plain rename over anything broader because the rest of the cleanup in this pass, such as sQL becoming sql and unused locals being dropped, is cosmetic too, and this should stay in that spirit.

One edge case is C# named arguments. If any caller passes custmoer: by name, it will stop compiling after the rename. Positional callers are unaffected. I still need to search the project for "custmoer" to catch any named-argument call sites or other copies of the misspelling. Nothing else in the file has to change. The behaviour is identical, so a test only needs to confirm that each method still binds the passed customer value to @Customer. The build itself is the main check that no caller broke.